The sprite loader keeps showing the previous image when the bound URL changes to null. If the URL changes while a network image is still downloading, the older download can arrive late and replace the newer sprite. The displayed sprite should always match the current URL.

Right now the data-changed handler returns early when the URL is null, treating it the same as "unchanged". As a result, `spriteUrl` is never reset, and the resource branch's own `url == null ?` case can never run. Dropping the null check from the early return lets a null URL reach that branch, which probably clears the sprite. Because of this, the http/https test now has to check for null itself before calling `StartsWith`. The early return still covers null-to-null, assuming `spriteUrl` starts out null.

For network loads, `LeanLoader.load` calls `onImageLoaded` regardless of whether the URL has been replaced since the request began. I can't cancel a request in flight, so I wrap the callback instead: it compares its captured `url` with the current `spriteUrl` and quietly drops stale results. This still applies the first load for A if the URL changes from A to B and back to A, even though a fresh request for A is already running. A test should pin three things: a late callback for an old URL leaves the sprite alone, the callback for the current URL applies, and setting the URL to null clears what is shown.